The spreadsheet column-letter helpers (number to letters like A, Z, AA, and letters back to a zero-based index) are private methods inside this import file, even though the spreadsheet and import code is being reorganised. They should live in one shared place that the import and spreadsheet code can reach, with the same behaviour as today.

Right now `GetExcelColumnName` builds bijective base-26 names. It subtracts 1 before taking the modulo, so 1 maps to A, 26 to Z and 27 to AA, and zero or a negative number gives an empty string. `GetExcelColumnIndex` does not parse the letters. It walks i from 1 to 255, compares each generated name with the input and returns i - 1. If nothing matches it returns 0, so an unknown or lower-case name quietly resolves to the first column. The text-file import path still calls `GetExcelColumnIndex(field.ExcelColumn)` to pick a value out of `textInputColumns`. So these helpers are being moved, not deleted, and I keep one copy instead of duplicating it next to each caller.

I'll delete both methods here and put them in the shared location, without changing their behaviour. Before doing that I need to check that the import code calling `GetExcelColumnIndex` can still resolve it after the move, and that no other caller in the project depends on the private copy. A test should pin down the mapping: A gives 0, Z gives 25, AA gives 26, IU gives 254, and a name past IU falls back to 0. The test should also check that `GetExcelColumnName` returns an empty string for 0 and for negative numbers.